Installing the VPN root certificate uses whatever cert.crt already sits in the Key folder, not the certificate content just received. On a first run there may be no file at all. The freshly fetched certificate should be the one that gets installed.

Right now the method builds CertPath under BaseDirectory/Key/cert.crt. It removes any existing root certificate with the same subject and calls Certification.InstallCertificate with that path and the VPNDomain access info. Only after all that does it write certContent to CertPath. So the install reads the file before the new content is on disk. It picks up a stale certificate from an earlier run, or it fails when the file doesn't exist yet. Either way the catch block probably swallows the error.

The fix is to write certContent to CertPath right after building the path, before the removal and install steps. I'm moving the existing write rather than passing the content to the installer in memory, because InstallCertificate takes a path and I don't want to change its signature. One thing still needs a look: whether the Key directory always exists before this write, since WriteAllText doesn't create folders. A test should check that the installed certificate matches the content just received, not an older file.